In the battle full test setup, the three item tables are held in variables called itemSet01, itemSet02 and itemSet03. The numbers say nothing about what each table is for. A reader has to trace each one to the key it is stored under ("payment", "bonus", "reward") to tell them apart. The names should state each table's role so the fixture reads plainly and is easy to extend.

The test fixture in BattleFullTest builds three Hashtables inside scoped blocks. Each is filled under a descriptive local name (payment, bonus, reward) and then handed to an outer variable with a numbered name. itemSet01 is stored as "payment" and itemSet02 as "bonus" in the result table, and itemSet03 as "reward" in the additional result. The block locals already carry the meaning, but once it leaves the block it is lost. A reader of the later Add calls sees only numbers. That makes it easy to swap two sets by mistake when editing the expected data.

I am renaming the outer variables to paymentItems, bonusItems and rewardItems, matching the keys they feed. I am not removing the scoped blocks or inlining the Hashtables. That would be a larger restructuring, and the blocks follow the same pattern as the result and additional result setup around them. It is a pure rename: item keys, quantities, and the keys under which the tables are stored all stay the same. I need to update every use of the old names in this method: the "payment" and "bonus" entries in data_result and the "reward" entry in data_additionalResult. I should also search the rest of the file for any other reference to the old names. No behavioural test is needed; the test should compile and produce the same data as before.